Pressing Back during the splash screen should leave the app closed, but the countdown keeps running and opens the next screen anyway. Separately, when an update download completes without a local file, the completion receiver misbehaves instead of quietly installing nothing. Both cases should be handled cleanly.

In LoadingActivity, OnCreate starts a MyCount timer held only in a local variable. Nothing cancels it, so after the user backs out of the splash, the tick still fires and probably starts the next activity. The download path registers a fresh DownloadCompleteReceiver that is never unregistered. I'll keep the timer in a field and cancel it in OnDestroy. I'll also keep the receiver in a field and unregister it there when one was registered. Stopping the timer at destroy time seems better than checking IsFinishing inside the tick, because it also covers the receiver cleanup.

In DownloadCompleteReceiver, local_uri can come back null. I'll default it to an empty string so the later content:// check and File.Exists fall through without installing anything. The second cursor also needs closing. The tests should pin down two cases. In the first, launch, press Back, and expect no activities afterwards. In the second, call download() and then send an ActionDownloadComplete broadcast with an unknown id, and expect it to finish without installing anything before the dialog flow continues.